On the summary form (frmRiepilogo), pressing the print button does nothing. The print dialog never opens and nothing is printed. The button should open the print dialog again, and the document's start-of-print handling should run when printing begins, so users can print the summary.

In frmRiepilogo, btnStampa_Click and documentodastampare_BeginPrint are ordinary private subs with no Handles clause. Unless something else connects them to the events, which I still need to check, neither one ever runs. So clicking btnStampa fires nothing. The same pattern shows up elsewhere in the project, in arubafattura and MENUSTRUMENTI, where handlers have also lost their event wiring. That suggests the designer-side hookups were lost as a group, not one at a time.

I'll add Handles btnStampa.Click and Handles documentodastampare.BeginPrint instead of calling AddHandler in Load. That is the normal VB pattern, and it matches how the other forms are being fixed. It does depend on btnStampa and documentodastampare being declared WithEvents in the designer partial, and I need to confirm that. I also need to make sure no AddHandler elsewhere wires these same methods, or they would run twice. The BeginPrint body is empty, so wiring it changes nothing at runtime today. A test should check that clicking the button opens the dialog and prints only on OK.